The scene's text dump of the screen shows the menu texts, but not which item page the menus currently point at. Tests and anyone reading the dump cannot tell which item page is selected. The menus line should also report the item selector, so that state can be checked.

In Scene, the screen dump builds a "menus:" line from the text of firstLevelMenu, twoLevelMenu, threeLevelMenu, leftMenu and rightMenu. The menus object also holds selectItemPage, which probably records which item page is active. The dump never prints it, so a test that clicks through pages only sees labels and cannot tell which page the selector is on. Other files add scene-based job tests, and they would benefit from seeing this value.

I'll append selectItemPage to the existing menus line, right after the page menu and before left/right, labelled "item selector". I won't give it a separate line, so the dump stays compact and the related menu state sits together. Its string form comes from plain concatenation, so if it is null it prints as empty. That is fine, and I may need to check what its type prints as. Any test that compares the whole menus line will need its expected text updated.